The animation cue names in the render actors are tied to one actor type and one frame, such as GribReleaseStart, GribGrabStart, EnemyIdle, EggHatchStart and TurretFires. The same kind of state, like idle or being grabbed, gets a different name on each actor, and some names describe the wrong thing. Enemy-wake is used to cast the egg's shadow, for example. Cue names should instead describe the state or event in neutral terms that can be shared across actors. That way animation definitions and actor code stay consistent, and new actors can reuse the existing cues.

In the Grib actor, the animation cue categories all carry an actor prefix. Grib_Released cues GribReleaseStart on both the Grib and its Tongue, and Grib_Grabbed cues GribGrabStart. VisualManager_Loaded cues EnemyIdle. OnAnimationEnded sends the Grib back to EnemyIdle once the GribReleaseStart animation finishes. GribTongue_AnimationEnded expires the tongue only when the tongue's current category is GribReleaseStart and Grib.GrabbedElement is null. The behaviour is fine; the vocabulary is the problem. The guard, egg and turret actors are moving to shared names such as Idle, GrabStarted and Sliding, so the Grib has to follow.

I map GribReleaseStart to GrabEnded, GribGrabStart to GrabStarted, and EnemyIdle to Idle. I change this file by hand rather than adding aliases in the enum, because keeping old and new names side by side would defeat the point of one vocabulary. The comparisons in both animation-ended handlers must use exactly the same value as the cues that trigger them. Otherwise the Grib never returns to idle and the tongue never expires. That is the main edge case. The tongue's check still also requires GrabbedElement to be null.

GrabStarted is also what the guard uses for its grabbed pose, so a shared category now means different clips depending on the actor's definitions. The animation definition data probably keys on these category names and must be renamed to match. Any other references to the old enum members elsewhere in the project still need a look. A test should check that the Grib returns to Idle after a GrabEnded animation ends, and that the tongue expires only when GrabEnded finishes with nothing grabbed.